The wave effect on UI images is fed a swapped size. The shader receives the picture's width as its height and its height as its width, so wide or tall pictures such as a river strip ripple in the wrong proportions. The shader should get the image's real dimensions.

WaveShaderController reads the RectTransform's sizeDelta when it sets up its material. Right now it stores sizeDelta[0] in _height and sizeDelta[1] in _width, and a comment even says so. UpdateParameters then probably pushes those values into the material's _Width and _Height. A square image hides the mix-up, but a 400 by 100 strip ends up with a shader that thinks it is 100 wide and 400 tall. The fix is to assign sizeDelta[0], the x component and so the width, to _width, and sizeDelta[1] to _height. The misleading comment goes too. I won't swap the property names inside the shader, because that would only move the confusion into a second place.

For the test I'll boot a location and add an Image named "river" to a UI canvas. I'll set its sizeDelta to 400 by 100, attach the controller, and run frames. Then I'll assert that the material reports _Width as 400 and _Height as 100. The two numbers have to differ, or a swap would go unnoticed. The test also checks that no errors were logged.